When the selected certificate's CSP is not listed under the registry's Cryptography Defaults Provider key, the status bar update fails on a null registry key. The status bar should instead show the provider name alone, and the tool should keep working.

Right now, when a certificate is selected, the code opens the SOFTWARE\Microsoft\Cryptography\Defaults\Provider\ subkey named after AlgorithmName, reads "Image Path" straight away and appends it in parentheses. OpenSubKey returns null when the subkey is missing, so any provider not registered there makes GetValue throw. Status text is never set, and whatever comes after it is cut short. The key is also never closed.

I'll guard the read with a null check on rKey. When the key is missing, AlgorithmName stays as the bare provider name, which the status panel still receives. I'll close the key after reading it. I'm not adding a try/catch, because an absent key is an expected case, not an exceptional one.

A test should put a certificate from an unregistered provider into a temporary store. It should assert that the output shows "status: Unregistered Provider" with no parenthesised path, followed by the "open: True" line, and then restore the store setting.